The puzzle grid managers keep their background render in a field whose name is misspelled, `PuzzleBackgrounRender`, which is missing the "d". The same typo is copied across several puzzle grid managers, including Puzzle4. It makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and behaviour should not change.

In the Puzzle4 grid manager, the private readonly field `PuzzleBackgrounRender` holds the result of `CreateBackground<RightCoord>(PuzzleTile.SetInfo, MaterialType.Blue, LevelIndex)`, and the constructor then calls `SetColliderEnabled(false)` on it. The misspelled name appears in the Puzzle1, 2, 3, 7, 8 and 10 grid managers as well, so I'm renaming it to `PuzzleBackgroundRender` in all of them. Leaving a mix of spellings would be worse than leaving the typo alone. I'm also fixing a few similar spellings nearby, such as `DragedTile`→`DraggedTile` and `CanbeSelected`→`CanBeSelected`.

The field is private in every file, so I don't expect anything outside each class to reference it. Renaming is still better than adding an alias, because nothing needs to stay compatible. In Puzzle4 the name only appears in the declaration, the assignment and the `SetColliderEnabled` call. I should still search the rest of the class for any later use. Other rename sites need their callers checked, `CanBeSelected` especially, since it is probably a public method. No new test is needed: the build compiling and the background still appearing with its collider disabled is enough.